The sales-rep commission reports lack test coverage for their group totals. Two behaviours need protecting. In the detailed commission report, the commission total must reset for each salesperson and not run on across groups. In the summary report, the margin total must be a revenue-weighted average and not a plain sum of the margins. Both totals feed commission decisions, so a regression would quietly misstate pay.

The test class already builds reports, runs them and reads text boxes through the `Box` and `Watch` helpers. One existing test checks the hyperlink on `txtCommission1`. Nothing covers the group-footer totals on `arSalesPerRepCommission` or `arSalesPerRepCommissionSummary`. I want tests that fill each report's own dataset table, `dsSalesRepCommission` and `dsSalesRepCommissionSummary`, with rows for two salespeople and check the footer values. Both tables use the same columns (SalesPersonName, Revenue, Margin, Commission), so one static `AddCommission` helper can add a row to either.

For the break test, the footer box is reused for each group, so reading it once after the run would only return the last value. I use `Watch` on `groupFooter1`/`txtCommissionGrpTotal` to capture each group's value as it prints. I format it with "0.##" so decimal scale does not matter, and expect exactly "30" then "5". A running total would show 35 for Ben.

For the summary test, I choose margins and revenues where a weighted average and a plain sum clearly differ: (10×100 + 50×300)/400 = 40, while the sum would be 60. I assert `txtMarginGrpTotal` equals 40 after the run and add a comment giving the formula. Whether these reports already behave this way still needs checking when the tests run.